The locale selector's UpdateBindings attached property is tied to full WPF, so it cannot be used on XAML platforms that lack FrameworkPropertyMetadata. The locale-refresh logic should work in builds without WPF, while WPF apps keep working as they do today.

Right now UpdateBindingsProperty registers with FrameworkPropertyMetadata(false, UpdateBindingsPropertyChanged). That is a WPF-only type, so any target without WPF fails to compile here. The callback only needs a default value and a change handler, and plain PropertyMetadata covers both, so I'm switching to it. No framework-level flag is being used that would be lost. In the method that walks mUpdateBindings, the early-return checks stay at the top. The body that collects dead WeakReferences and refreshes the live elements moves into its own private method, RefreshUpdateBindings. That way the element-specific work sits in one place, which other files can probably split out or compile conditionally per platform.

No other files change with this. The conditional compilation or platform project setup still needs a look to confirm that this split lines up with it. Tests should pin down that setting UpdateBindings still fires the changed callback and registers the element. They should also check that changing the locale still refreshes bindings on live elements and prunes collected ones.